Opening the map for the first time should report the map achievement to game services, but nothing is recorded today. Players who reach the map scene should earn that achievement. The tests should prove it is reported, and that a plain restart does not wrongly report it.

The map test builds a game locked at LockType.MAP and adds people to the City until the people task completes. After game.Wait(3) the MapScene is active and map_ambiance is looping, but nothing reports progress on the map achievement. The reporting probably belongs where the map is first unlocked or its scene first loads, which needs a look. I'll subscribe a list to Player.Logged before the people are added, unsubscribe once the scene is up, and assert that "[GameServices] ReportProgress: YOUR_ACHIEVEMENT_MAP_ID = 100%" is logged. Unsubscribing matters because Logged is static and a leftover handler would leak into later tests.

The risk is over-reporting. An achievement that is rechecked from stored state on every start could fire without the map ever being opened. So the restart test should also assert that nothing containing "_MAP_" is logged, alongside the other unearned ones: MONEY_TYCOON, SETTLEMENT, CHEST, VICTIM, HUNT and PROFESSIONAL. That test's bonus counter should start at 5 and stay at 5, which shows a start uses no bonus.